A monster wave set up with no refresh delay and a batch size of zero can hang the game. When ten or more monsters are alive, the wave loop spins without ever giving up the frame, so the level freezes. Such a wave should instead wait and bring its monsters on as the field clears.

The wave coroutine loads launchTrans.loadNumber monsters per pass, but only while fewer than 10 are alive. It yields only when refreshDelay is above 0.0001. So with no delay and a full field, the loop never yields and freezes the frame, as the existing comment admits. A loadNumber of 0 is a second trap. Nothing ever loads, loadnum never moves forward, and the wave can never finish. I'll yield a null frame whenever there is no refresh delay. I'll also clamp the batch to at least one with Mathf.Max, so a zero batch still makes progress. Both are cheaper than requiring every wave config to set a delay.

A related zero shows up in the auto map builder. Mathf.RoundToInt(40f / weight) gives 0 for weights above 80, such as a boss at 100. Each entry then adds nothing to the running total, so the while loop below 80 never ends. That count also needs a floor of one. I want tests for two cases. A wave of twelve with no delay and no batch should clear its room and report hasLoadAll. An auto map made of boss-only waves should hold one monster per entry. Both should run under a timeout so a hang shows up as a failure.